Running a job can still go wrong in ways that cost data or stop the service. Running a job that has no server set up appears to end the whole program instead of being counted as an ordinary failure. Old backups get reaped even when the reaper is turned off, and even after a backup that failed. A connection string with "Integrated Security=false" probably is not read as SQL login. These runs should fail or be skipped cleanly, and old backups should be kept unless a new one has been made.

RunManual starts the worker thread, joins it, sets success to true and then calls FileReaper.Reap without checking anything. Exceptions thrown inside RunSqlBak stay on that worker thread, so a job with no server probably brings the process down rather than raising the failure count. Because reaping does not depend on the result, a failed backup can be followed by old .bak files being deleted. The reaping also ignores AllowReaper.

I want RunSqlBak to report its own failures, so the worker thread never ends with an exception. The reaping in RunManual and in the scheduled path should then run only when AllowReaper is on and CurrentJobFailures is 0. A successful run resets the count, which makes it a good signal of success. I could instead have the worker hand back a result, but checking the count is much simpler and works the same in both places that call Reap. For the connection string, "Integrated Security=false" with a User Id should leave UseIntegratedSecurity off and keep the user id. I still need to check how SqlServer parses that value.

The tests should cover three things. A new BackupJob with no server, run manually, should end with CurrentJobFailures equal to 1 rather than crashing. An old backup placed in the folder should survive a run with AllowReaper turned off. It should also survive a failing job that shares the same FileReaper. Finally, parsing "Integrated Security=false" with "User Id=sa" should give UseIntegratedSecurity false and UserId "sa". The failing job must be removed from the collection afterwards so it does not leak into other tests.